Cloning a cue event loses data. The copy comes back without its init sound, on-complete action, stopwatch event and event number. Loading from XML also resets the sequence-start flag to false whenever the attribute is absent. Copies should match the original, and a missing attribute should leave the existing value alone.

The clone method copies the sequence flags, the event type, the description, the cues and the standbys. It never copies InitSound, OnComplete, stopwatchEvent or EventNumber, so a cloned event silently drops them. OnComplete has only a getter, so nothing outside the constructor can even assign it to the copy. I'll give it a setter to match InitSound, then copy all four in the clone. I still need to check whether the cue and standby clones leave out fields the same way.

In the XML reader, a null isSequenceStart attribute falls into the else branch and forces IsSequenceStart to false. That wipes any default or earlier value. I'll set it to false only when the attribute is present and not "true". The isSequenceEnd read just below probably has the same pattern and needs a look. Tests should check that a clone keeps all four fields, and that loading XML without isSequenceStart leaves the previous value unchanged.